The printing code that writes the time-race top-eight sheet and the heat tables no longer lines up with the shared definitions it depends on. The output-mode check still looks for an older Excel mode value. The horizontal and vertical alignment constants are written bare, and they probably do not resolve here. As a result, this printing code probably fails to build. Even if it did build, choosing visible Excel output with a save folder would not produce a named file. I want the file to compile again and to build the save-file name whenever the visible Excel output mode is chosen.

Right now the file builds `strSaveFilename` only when `ValueOutputFlg` equals `BaseInfo.prFlgItem.Excel` and `ValueExcelOutputSavePath` is not empty. HTML output uses the configured HTML path, and every other mode gets an empty name. The sibling printing classes I am touching compare against `BaseInfo.prFlgItem.ExcelVisible`. One of them had even used a different enum, `BaseInfo.OutputKind.SAVE`, for the same decision. So the Excel-mode member this file names is probably gone or renamed. That either breaks the build or leaves the file-name branch unreachable. I will point the condition at `ExcelVisible` so this class makes the same decision as the others. I will also check in `BaseInfo` that no plain `Excel` member is still used somewhere with a different meaning.

The second problem is the alignment constants. The heading, ranking, bib, name, affiliation, record, wind and comment cells all pass bare `XlHAlign` and `XlVAlign` values to `Write`, `Write4`, `SetYokoIchi` and `SetTateIchi`. Another file in this namespace imports the interop assembly only through the alias `Excel = Microsoft.Office.Interop.Excel`, and it writes `Excel.XlHAlign` throughout. This file probably uses the same alias, so the bare names would not resolve. I will qualify every use with the alias.

I could add a plain `using Microsoft.Office.Interop.Excel;` instead. I decided against it. That import would bring many interop type names into scope next to our own helper types, and it would differ from the sibling classes, which already use the alias-qualified form. Qualifying each use is more verbose, but it keeps one convention across the printing classes and leaves no doubt about where the enum comes from.

The other changes in this batch do the same kind of cleanup elsewhere. Unused `using` directives are dropped. `Utility.MyParse` and `IniCov.IniCov` become plain `MyParse` and `IniCov` calls. Probably more files still need the same alignment qualification and output-flag fix. I will search the project for bare `XlHAlign`, bare `XlVAlign`, `prFlgItem.Excel)` and `OutputKind.SAVE` so that none are left out.

On edge cases, the branch structure must stay exactly as it is. With visible Excel output and an empty save folder, the name stays `string.Empty` and is passed on as before. HTML output keeps using its configured path. Any other mode still gets an empty name. The qualifier change should not alter what is written to the sheet. The values are the same interop enum values, and only the way they are referred to changes. Still, once the change is in, I will confirm that left, right, center and general alignment actually appear as expected in a generated sheet.

The first check is that the project compiles cleanly. After that, a test should cover the file-name logic. With the visible Excel mode and a non-empty `ValueExcelOutputSavePath`, a named file path must be produced. With the same mode and an empty path, the name must stay empty. In HTML mode, the HTML path must be used. A quick check of the time-race top-eight block would also help: the ranking, bib and record cells should come out right-aligned, and the name, affiliation and comment cells left-aligned.